Looking up a response header only works when the caller's key uses exactly the same letter case as the server sent. RTSP/HTTP header names are case-insensitive, so lookups like "cseq" versus "CSeq" fail for no good reason. Header lookups should match regardless of case.

Right now, parsing a response builds newHeaders as a plain Dictionary<string, string>, so the default comparer is ordinal and case-sensitive. GetHeaderValue returns null for an absent key, and its doc comment says plainly that keys match case-sensitively. A header such as "Content-Length" sent by one device and asked for as "content-length" therefore looks absent. Header names are case-insensitive by protocol, so the fault is the dictionary's comparer, not the callers.

The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Normalising keys to lower case at parse time and again in GetHeaderValue would also work, but then every path that reads or writes keys has to agree. A culture-aware comparer is not wanted because header names are ASCII tokens, and the parser already uses the invariant culture. One edge case is a response repeating a header in different cases. How the loop handles that now, whether by Add throwing or by the indexer overwriting, still needs a look. I also need to check that newHeaders is not later copied into a dictionary that drops the comparer. The doc comment must change to describe the new matching. A test should parse a response whose header is in mixed case and look it up in another case, and should confirm that a missing header still returns null.